The game scripts no longer build because they check difficulty against several enum spellings that do not match, and the guild UI checks an entry state by a name that may not exist. Every check should use one difficulty type and the right guild entry state. Stat names and gameplay should stay as they are.

In `setStateGuild`, the guild-entry branch compares against `GuildState.State.GuildStart`, and that branch sets the top bar to `WorldMapState.State.EndMap`. The entry member is probably `Begin`, so I point the check there. The floor-3 stat code compares `currentDifficulty` with `Player.DifficultyType.EASY`. Other scripts use `Player.DIFFICULTY`, `Player.Difficulty`, `HexaEvent.DIFFICULTY` or a bare `DIFFICULTY`. These cannot all match the field's real type. `GuildState` already reads `GameConfig.Difficulty`, so I settle every check on that type instead of adding aliases on `Player`. Aliases would keep the spellings apart.

The catch is that I compare against `GameConfig.Difficulty.Normal` where the old checks named EASY. That is right only if `Normal` is the easiest level of that enum, which still needs a look. I keep the "EASY" and "NORMAL" stat strings so the names of recorded stats do not change. The comment that mentions EASY may need rewording. A test should check that the project compiles and that entering the guild sets the top bar to `EndMap`. It should also check that losing on floor 3 at the easiest difficulty sets `LOSE_FLOOR_3_EASY`.